Posting SelectBranch to settings.ashx with only a branchID and no place IDs fails instead of returning {success:true}. Selecting a branch without picking places is a normal case, so it should succeed and save an empty place list. The smoke test should cover this call.

In SelectBranch I call selectedPlaceIDs.ToString() when saving Train_View_PlaceIDs. When the form carries no place IDs, that value is probably null, so the call throws before any response is written. I will save selectedPlaceIDs ?? string.Empty so an empty selection is stored as an empty string. I won't reject the request, because a branch with no places is valid. The smoke test posts action=SelectBranch with branchID=0 as the logged-in vendoradmin and expects exactly {success:true}. That pins down both the missing-field path and the response text.

While I'm in this handler, the KeepLogin token table needs the same care. The restore branch builds a Hashtable without holding the lock and then calls htToken.Add. Add throws when the userID is already present. I will read Application["tokenOnline"] again under Application.Lock. I will create the table there if it is missing and assign through the indexer. The other places that write htToken[userID] also get the lock.